Loading the inventory movement types for this form fails or sorts wrongly. The filter on Naturaleza ends in a stray quote, and the ordering names something that is probably not a real column. The list should load every matching movement, ordered by its code.

Today the background operation fills objMovimientos with FillRecords. Its Where reads Naturaleza BETWEEN eqn AND strNaturalezas, with Apostrofo appended at the very end. When the "All" option is chosen, strNaturalezas has already been replaced by Folio_0. The trailing Apostrofo is probably a lone quote with no partner, which would leave the SQL malformed. OrderBy uses Módulos.Constantes.Código, which looks like a general label rather than this table's column name. I plan to drop the trailing Apostrofo and order by Registro.Columnas.Código, from the same Columnas set already used for Naturaleza. Quoting every value by hand instead would still depend on how eqn is built, and that needs a check.

A test should pin down several things. Both the "All" case and a specific nature range must return rows without a query error. Results must come back ordered by the movement's code column. The quoting of eqn and strNaturalezas should be reviewed to confirm the BETWEEN bounds are still well formed.